Suggestion code in SeltaVo references page-type values that the SeltaVo.Utils page-type enum does not define. These are the "where was this detail opened from" values and alternate spellings of the home page and account-overview sections. The enum should accept every name its callers use, so the suggestion views compile and report their source page.

Right now the enum in SeltaVo.Utils defines SuggestionDetail, AccountOverviewSuggestionSection and AccountOverviewInsightSection (values 1 to 3), plus presumably HomePage. VMSuggestionBlock needs to record where a suggestion detail was opened from. It sets that on LauchSuggestionInfo and sends it in SuggestionPageTypeMessage, using detail-to-detail, home-to-detail, insight-to-detail and list-to-detail origins. VMSuggestionSection reads Homepage, AccountOverviewSuggestionPanel and AccountOverviewInsightPanel. None of these names exist yet.

The origins are genuinely new states, so I'll give them new values 4 to 7 after the existing ones. The other three are only different spellings of existing members, so I'll alias them with "=" and not add new values. That keeps comparisons and switches consistent whichever spelling a caller uses. It is also the approach the companion enums take (OK = Success, Cancel = Cancelled). One thing to watch: a switch that lists both an alias and its original as case labels would not compile, so those switches still need a look. A test should check that each alias equals its original and that the four origin values are distinct from the existing ones.